When a crew change for a conductor fails partway, the importer has already deleted the old conductor and saved that deletion, so the table is left with no conductor. A failed change should leave the previous crew in place. The same applies to drivers.

Right now the conductor import collects `listaRemovidosCobradores` and `listaNovosCobradores`. It then applies the deletions in one transaction, calls `AplicarTransacao`, and starts a second transaction for the inserts. If an insert fails, for example because a name is too long for its column, the deletions are already committed and the old conductor is lost. There is a second path to the same loss. When processing a record throws, it is caught and logged, but whatever had already been collected in the two lists is still written afterwards. The removals could then be applied without their replacements.

I am putting the deletes and inserts into a single transaction so they succeed or fail together. I am also clearing both lists in the catch block, so a failed record writes nothing. The driver import has the same split commit and needs the same fix, along with its comment. A test should cover three cases and check that 551 and 552 still hold their original conductor and driver afterwards: a record missing its exit time, an oversized conductor name, and an oversized driver name.